In the detailed receivables report (công nợ phải thu chi tiết), the Excel export labels the party in the header row as "Nhà cung cấp:" (supplier). Receivables concern customers, so the label is wrong and misleads anyone reading the exported sheet. It should say "Khách hàng:" (customer), followed by the customer's name.

In S10F_BC_CongNoPhaiThuChiTiet, the export routine fills in the column headers. It then calls GetInfoKhachHang(strMaKH) and writes a text cell at row 4, column 0, with tmp.XuatDuLieu. That text is "Nhà cung cấp: " followed by TenKH from the first row returned. The code above it carries the comment "Xuat thong tin nha cung cap". The data is customer data. The label is probably left over from the payables (phải trả) report this screen resembles. I only need to change the literal to "Khách hàng: " and fix the comment to match. The lookup, the cell position and the alignment arguments stay as they are. The date-range line that follows needs no change.

The sibling payables form has the opposite mistake. Its "not selected" message says customer when it should say supplier. So other phải thu / phải trả screens probably deserve a look for similar swapped labels. To check the fix, I export the report for a chosen customer and confirm that row 4 reads "Khách hàng: " plus that customer's TenKH.